On the Group Menu Access page, if I search a menu that has items and then search a menu with no items, the checkbox list still shows the first menu's items. An empty menu should show an empty list, so that stale items cannot be mistaken for, or saved against, the wrong menu.

Only a test is being added, so the fix itself, or the check that it already holds, lives elsewhere. My suspicion is that GroupAccess.aspx rebinds its checkbox list only when the query returns rows. An empty result would then leave the previous bind in view state, and the old chkList entries would render again. I am pinning down behaviour rather than how the page does it, so the test posts through the browser the same way its neighbouring tests do.

The test logs in as admin and creates a fresh menu on the menu maintenance page. The Tag suffix keeps the new menu's code unique and guarantees it has no items. It then searches group 2 with "SYS", which should list items, and asserts chkList_0 is present so the second check means something. From that same results page it searches the new empty menu and asserts chkList_0 is absent. Posting from the prior page is essential, because the carried-over form state is exactly what reproduces the bug.